The shop only offers the machine gun and the grenade gun, each with one upgrade, while the game also has a tesla gun, a snare trap, a farm, a laser gun and a hammer. Players can't buy or place any of them, and every level offers the same small set. All of these should be in the shop bar, placeable on the grid, and each should do its own kind of harm: arcing lightning, holding a zombie in place, burning, striking up close, bursting shells, or coins at wave end. Later levels should offer more of them, and the bar has to fit the extra buttons.

Right now `Turret(name)` builds every shop item as a projectile gun. It takes the base name, decides `cannon` by checking for "GrenadeGun", and links to a next level only when the name ends in "_00" and a "_01" exists. The stats come from two-way ternaries: price 80 or 120, plus 60 for a last-level "_01". Every item gets an Animation with "shot" and "reload" clips, a `TurretControl` firing `Bullet(baseName + "Shell")`, `TargetClosestToGoal`, and an `UpgradeManager` with a 0.8 sell factor. That binary shape can't express a tesla arc, a trap that counts differently toward limits, or a farm that doesn't shoot at all.

Adding more `cannon`-style flags would only pile more branches onto the ternaries, so I'll move `Turret` into its own part of the partial `Scenes` class. There it will parse the numeric level from the suffix, set shared defaults (price 80 + 60 per level, damage scaled by level) and then switch on the kind to attach each weapon's own script and stat overrides. The upgrade link becomes general: `kind_(level+1)` if the names contain it, rather than only "_00" to "_01". I need to check that the grenade gun still ends up with the range 7, damage 30 and 1.2 s reload it has today. Its price will follow the new formula, and for both levels that still gives today's 120 and 180. Parsing the level assumes every name ends in "_NN"; all of the entries in `Assets.GunNames` do.

The shop bar lays out one button per "_00" name at `-250 + 100 * i`. With seven kinds instead of two, that stride probably runs off the bar, so I'll tighten it to 80. `Assets` also needs the new names, and it needs several gun pools so that later levels unlock more weapons. Those pools and the new weapon scripts live outside this file, and the level wiring for the pools still needs a look.

Tests should buy each new item from the shop and place it on level03 with money topped up, with spawning stopped. They should pin down:
- the tesla gun hurts a zombie in range and leaves a `LightningBolt`;
- the snare trap disables and hurts the first zombie, then releases it and vanishes without exceptions;
- the laser gun and the hammer reduce health;
- a grenade shell hurts both of two close zombies;
- the farm leaves an active `Collectable` after `waveFinished`.